Verification at different depths misbehaves. An existence-only check flags a truncated file as corrupted, when it should only report files that are missing. A quick size check's progress never reaches its total, so the bar stalls short of done. Both should behave correctly and stay covered by tests.

In InstallationVerifier, CheckOneAsync compares info.Length to file.Size at every depth, so VerifyDepth.Existence also sorts size mismatches into corrupted. Emit reports done as the byte count only when depth is Existence; otherwise it reads the hashed-bytes counter. A Quick pass probably hashes nothing, so coveredBytes is zero, that counter never moves, and totalBytes probably falls back to files.Count. The last report then never shows BytesChecked equal to TotalBytes. Keying the choice on coveredBytes == 0, not on the depth, fixes Quick and any other depth that covers no bytes, which a check on Existence alone would miss. Adding a depth guard before the size comparison keeps Existence to presence only.

In the EngineTests case that already truncates b.pak, I want two assertions. The first is that Existence returns no corrupted files. The second collects every report from a Quick run through a synchronous progress sink, with parallelism 1 so the final report is certainly last, and checks that its BytesChecked equals its TotalBytes.